The CMS image resizing test page does not load the image whose address is typed into its URL field. Every load should fetch that address, resized and cropped as requested, and a changed size or crop should never be served from an earlier cached result.

When the test page builds its ImageResizingSource, it sets ResizingCacheKey from UriCachingWebUrl.CreateWebUrl() without passing an address. ImageResizer.CreateResizedImage builds its request from ResizingCacheKey: it parses it with UriBuilder and adds w, h, fit, q and crop to the query. So the typed URL in UrlEntry.Text never reaches the request. CreateWebUrl(string) keeps the caller's host, path and existing query and adds a fresh cachekey GUID. Passing UrlEntry.Text therefore gives each load the right address and a unique key, which keeps the page's promise that no resized copy comes from the cache. The FFImageLoading.Work using is probably no longer needed, so I drop it.

UriBuilder throws on an empty or malformed address. I still need to check whether the surrounding handler guards UrlEntry.Text or catches that exception. A bare host without a scheme is probably read as http. A test should check three things: the resulting URL keeps the entered host, path and query; it gains a cachekey that differs between calls; and the resizer's parameters are appended to it.